Several DICOM-related source files carry using directives for namespaces they no longer reference. The leftover imports add noise, can trigger unused-using warnings, and suggest dependencies between components that do not really exist. The aim is to clean them up without changing behaviour.

This file imports Zentevik.EvvaVex.Private.Interfaces.Dicom.Northbound and Zentevik.EvvaVex.Private.Interfaces.Dicom.NativeModel.Network alongside the DataAccess interfaces. From the code it looks like neither namespace is used any more, so they are probably leftovers from earlier refactoring. A companion file in the Piim connectivity code has the same problem: the AssociationManagement, DicomObjectToolKit, Cliente and DicomFactory imports there also appear unused. I want to clear the stale directives across the DICOM code in one pass rather than leave some behind.

Before I drop each directive I still need to check that no type name in the file resolves only through it, including any extension methods. If one does, the build breaks. The build is therefore the real test, and the compiler's unused-using diagnostics should report nothing for these namespaces afterwards. Behaviour does not change, so the existing tests should pass unchanged. Removing the DicomFactory import may also allow dropping a project reference, but that needs its own look.